Longs, ulongs and floats written with ByteArray do not read back correctly through ByteParser or ByteParserKrypton. The protocol is big-endian, and these values should round-trip through both parsers so multi-byte numbers arrive intact. A test should guard this.

Today WriteLong and WriteUlong hand BitConverter.GetBytes straight to Write without the flag the other writers use. On a typical host that sends them little-endian. On the read side, ReadFloat collects four bytes in arrival order and passes them to BitConverter.ToSingle, which reads them in host order. That probably disagrees with ReadInt's big-endian order. My fix is to pass the ordering flag in both long writers, and to have ReadFloat reuse ReadInt and reinterpret the bits with Int32BitsToSingle. This keeps byte order handled in one place, and I apply it to both parser classes so they stay identical.

The PacketTests case should write -2 to check sign bits across all eight bytes, then a ulong 3 read back through ReadLong, then 2.5f. That float is exact, so comparing it as a double is fine. I run the same bytes through ByteParser and ByteParserKrypton. WriteFloat's own byte order still needs a look.